Copying scantlings objects with a translation vector over several copy loops misbehaves. The copies can pick up unwanted panel-related handling. Also, renaming during the update of path nodes can throw when a node has no SnapPanelU value. Copies should be created cleanly, and nodes without a U snap panel should be skipped without an exception.

In the translation-copy loop, each iteration calls CreateCopies with scantlingsObjectsList and distinctParentPanelsList, then passes the result to Translate along with the mapping. Passing the parent panel list probably makes CreateCopies do panel-specific work that is wrong for plain translated copies, such as tying copies to their parent panels. Passing null for that argument keeps the copying to the objects themselves. I still need to check how CreateCopies treats a null panel list, to be sure it takes the no-panels path and does not dereference it.

In the scriptable-name update, SnapPanelV is already null-checked before the dictionary lookup, but SnapPanelU is not. TryGetValue on a dictionary throws for a null key, so any node with a null SnapPanelU fails the whole update. I'll add the same guard to SnapPanelU and correct the comment that says U is unchecked. Tests should cover a node with a null SnapPanelU and a non-null SnapPanelV, which must be left alone without throwing while V is still renamed. They should also cover a multi-copy translation, whose copies must come out with no panel-related side effects.